When the device reports full ACM info, the ACM protocol version (ACMPV) in the config is parsed from the same field as ACMType, field 5. It should be read from its own field, field 6, so ACMPV shows the real value. Today that value is wrong, or parsing throws when field 5's text is not an ACMPV name.

In the ACM full-info case, the parser builds an ACMConfig from the split fields in camp. It sets ACMType with Enum.Parse on camp[5], which is correct. It then parses ACMPV from camp[5] as well, and the comment there even says so. That gives two failure modes. If a name happens to exist in both enums, ACMPV gets a value that has nothing to do with the device's actual protocol version. Otherwise Enum.Parse throws. The protocol version is probably sent in field 6, the next one, so the fix is to parse ACMPV from camp[6] and update the comment to say each enum has its own field.

I'll keep Enum.Parse and its throwing behaviour as they are, to stay consistent with ACMType. One thing to check: if a message has no field 6, camp[6] will throw an index exception. It's worth confirming how camp is split and whether its length is guarded earlier. A test should feed a reply where fields 5 and 6 hold different valid names and assert that ACMType comes from field 5 and ACMPV from field 6.